Many test classes repeat the same steps to start the level scene: reset the test state, store the serialization the way SceneLoader stores it, load the scene, attach an event listener, then run frames. This copy-paste is easy to let drift out of sync. The level graph tests' loader should use one shared path like the other suites, with the same behaviour as now.

The `Load` helper in these level graph tests calls `TestScene.Reset()` and writes the string into PlayerPrefs under "LevelSerialization". It loads `LevelScene.SceneName` through SceneManager, adds a `uScript_CustomEvent` listener on a "Listener" GameObject that collects event names, runs 60 frames and returns the list. The serializer tests do the same except that they take one `Engine.Step()`. Several other suites repeat the load without the listener. I am moving this into `TestScene`. `LoadLevel` stores the string (the shipped Base_Level1 when null) and loads the scene. `Level(frames, serialization)` resets, loads and runs. `LevelEvents(frames, serialization)` also attaches the listener after loading and before running.

Here `Load` becomes `TestScene.LevelEvents(60, serialization)`, and the SceneManagement using is no longer needed. The order has to stay the same: reset, store, load, listen, run. Otherwise events from the first frame could be lost. One case needs a closer look. The serializer tests go from `Engine.Step()` to `Engine.Run(1)`, so I should check that these are the same. The existing event assertions should still pass unchanged.